When the signal dictionary is processed, a group whose logical-node key is missing from the lookup table still picks up the node found for the previous group. Its description and data then come from the wrong logical node. Separately, a logical node with no desc attribute throws and aborts the whole method, even though a missing lnType is tolerated. Each group should only use its own node. A missing desc should leave that description empty rather than stopping processing. A selected data node that has no attributes should be skipped quietly instead of failing.

Right now the foreach over pSignalDictionary.Keys declares node outside the loop and only assigns it when lnHash[lnStr] is non-null. So a missing key silently reuses the previous iteration's XmlNode, and the existing comment even documents this. Whatever checks further down in the loop body use node will then see a stale value instead of null. I want node reset to null at the top of every iteration so a group without a matching entry behaves as "no node". I still need to confirm the later code guards node against null before dereferencing it, rather than assume it does.

The desc lookup calls node.Attributes["desc"].Value directly in all three branches: exact resource key, lowercased key, and raw value. A node without desc throws a NullReferenceException. Unlike the lnType read just above it, this is not inside a try/catch, so it escapes the method. I could wrap it in try/catch like lnType, but that would hide unrelated errors in the resource lookup. An explicit null check on the attribute is narrower. When desc is absent, _fnBlockDescription simply keeps whatever it already holds, which I expect is empty for this group.

Further down, tempNode from SelectSingleNode is checked for null but its Attributes collection is not. A non-element node could return a null collection, so I'll add that guard too.

Tests should cover three cases. A dictionary whose second key is absent from lnHash must not inherit the first group's node. A logical node lacking desc should be processed without an exception and with an empty description. An xPath resolving to a node without attributes should not throw.